The matching test always starts from the competitive-battle button. It should instead get to the matching scene through the free-battle path, choosing team deathmatch in the game-mode popup. When waiting for a match fails, the log should also say why, so that failures in the lobby-to-matching flow can be diagnosed and are not just a bare false.

Right now the test logs in as "Matcher" and calls XUILobby.OnClickCompetitiveBattle. It waits for the Matching scene with an XUIMatching_Group, toggles OnClickMatching, and prints only booleans. I want it to use the free-battle route: XUILobby.OnClickFreeBattle, wait 30 frames so XUIPopupGamemode has time to appear, then call XUIPopupGamemode.OnClickFree_TDM. That route probably ends in a map scene. In the other file, map scenes matched against TableMap by MAP_FILE_NAME now get an XStage, an XGroup and an XActionManager instantiated, so this path should be exercisable end to end.

The "waiting" step is the one that tells me least when it fails. Alongside ok I'll log whether uiMsgPopup is visible, whether ShowBlockScreen is set, and the server's account count, then dump game.Screen(). A popup or a stuck block screen would explain a false result. The test should still pin down the sequence: the matching scene is reached, waiting starts, and a second click stops it.